Two macOS HID problems need fixing. First, the HasPreferredState property on HID elements reports the null-state flag instead of the element's real preferred-state value, so callers get wrong data. Second, a sleep assertion held by an object that is finalized rather than disposed is never released, which can keep the machine from sleeping.

The device info builder records each element's properties into a dictionary keyed by name: "Name", "HasNullState", "IsArray" and so on. Nothing ever writes a preferred-state entry. The element wrapper's HasPreferredState getter reads the "HasNullState" key, so it just repeats the null-state answer. My fix is to have the builder query IOHIDElementHasPreferredState and store the result under its own key. The getter then reads that key instead of the null-state one. Both files must change together. If the getter moves to the new key before the builder writes it, the dictionary lookup probably fails. A test should build an element whose null-state and preferred-state values differ and check that each property reports its own value.

In the Rewired.OSX disposal path, the comment says the finalizer passes false, and the guard requires disposing before calling ReleaseSleepAssertion. So an object that is only finalized leaks its native power assertion. A finalizer may still release unmanaged handles; it only has to avoid touching other managed objects. I'll release the assertion whenever useIOPM is set, whatever the disposing flag says, and rewrite the comment to match. The isDisposed check still prevents a second release. I still need to confirm that ReleaseSleepAssertion uses only native state and no managed objects that may already be finalized. A test should cover both an explicit Dispose and a finalize-only path, checking that the assertion is released in each.